Listing model portfolio headers, optionally capped by a maximum risk factor, comes back with nothing even when headers exist. It appears to ask the database to sort by a column the header table probably lacks. Callers need every matching header, ordered by model portfolio name.

The method builds a criteria string and appends "RiskFactor<=" when maximumRiskFactor is non-zero. It then calls CreateListFromDatabaseTable on the ModelPortfolioHeader table with "ModelPortfolioName,Symbol" in what looks like the ordering argument. Symbol probably belongs to the model portfolio's detail lines, not the header. If the header table has no such column, the generated SQL fails. The helper then probably returns null, and the null check before the foreach turns that failure into an empty result with no error shown.

I could add a Symbol column to the header, or sort in memory, but neither fits. A header has no single symbol, so the fix is to order by ModelPortfolioName alone and leave the criteria as they are. Other queries on ModelPortfolioHeader that use the same ordering still need a look. A test should create a few headers with different names and risk factors. It should check that they come back in name order, with none missing. It should also check that a non-zero maximum risk factor leaves out headers above the cap.